Across the app, the view models use different names for the same ideas. A screen that did nothing reports "NotChanged" in one place, "NothingDone" or "Undefined" in another, and "Saved" or "Modified" elsewhere. The same holds for confirm-button styles, the OK result and membership states. Because of this, parent pages cannot reliably tell whether a child page changed anything, and the code no longer matches the shared domain enums. The client detail screen should use the same vocabulary as the rest of the app, so it builds and refreshes correctly after edits.

The client detail view model sets up several flows: archive or unarchive, delete, edit client, add dog, shopping list, add note, open a membership, and the last completed membership. Each flow either reads a result from a dialog or a pushed page, or reports its own result to its caller. Right now it compares dialog results against `OKCancelEnum.Ok` and treats `ContentActionEnum.NotChanged` and `ContentActionExEnum.NotChanged` as "nothing happened". It styles confirm buttons with `ButtonStyleEnum.Primary` and `Alert`, and it asks for memberships by `PreSale`, `Active` and `Expired`. The other view models disagree with these choices. The membership detail view already compares against `OKCancelEnum.OK` but starts from `Undefined` and reports `Modified`. The dog view starts from `NothingDone` and reports `Saved`.

The real problem is that the domain enums are settling on one small vocabulary, and every consumer has to follow. For content actions that means "unchanged" versus "updated". For buttons it means a normal style and a delete style. For dialogs it means `OK`. For memberships it means ongoing versus completed states. As long as each screen invents its own member names, the parent–child contract breaks. `PushWithResultAsync<ContentActionEnum>` only works if both sides agree on which value means "no change". This file already checks `membershipDetailResult != ...NotChanged`, which assumes a convention the detail page does not follow.

I want to rename usages to the shared members rather than add translation shims or aliases on the enums. Aliases would keep both names alive and invite the same drift again. The rename is mechanical here. `NotChanged` becomes `Unchanged` for both the initial `ContentActionResult` and the note and membership checks. `Ok` becomes `OK`. The archive and unarchive confirmations use the normal style, and delete uses the delete style, which keeps the existing visual difference between harmless and destructive actions. The note list icon display moves from `Paperclip` to `IconOnly`. The "last memberships" filter moves from `Expired` to `Completed`.

The membership item query needs care. It used to pass two distinct states, pre-sale and active. Both now map to the single ongoing state, so the array carries `Ongoing` twice. That duplicate is redundant and needs a look. I also need to check that "ongoing" in `BuildMembershipItemsAsync` really covers what pre-sale plus active covered, so that future-dated memberships still show up. In the same way, "completed" needs checking against the old "expired" meaning for the top-1 last membership lookup, in case it now also includes other ended states.

Other files have to move in step. The membership detail and dog view models switch to `Unchanged` and `Updated`, and their button styles switch too. The new client membership list view also relies on `ContentActionEnum.Unchanged` and on a separate changed/unchanged result. Any other consumer that still uses the old member names will stop compiling, so the build itself shows what remains to fix. Still, I should search for string or XAML references to the old names, because the compiler will not catch those.

Tests should pin down the contract. A freshly built view model reports `Unchanged`. After a confirmed edit, dog add, shopping list or note insert, it reports `Updated`. A cancelled dialog leaves the result `Unchanged`. The membership query should return ongoing memberships and no completed ones. The last-membership lookup should pick the most recent completed one.